Loading a save made by a build with more ships than this one breaks the player's unlock data, and asking whether the ship just past the end of the unlock list is unlocked fails instead of answering "locked". Saves should carry across builds with different ship counts, keeping the unlocks that still apply.

GetUnlocked grows s_unlocked to 90 entries only when i is strictly greater than its length. So an index exactly equal to the length skips the growth and reads one past the end. The check has to be >= so that this boundary case also grows the array and reports the new entry as locked. PatchSUnlocked has the opposite problem. It allocates a new array of length l but copies every entry of the old s_unlocked. When l is smaller, for example when a save from a build with more ships is cut down to this build's ship count (probably on load), the copy writes past the end of temp.

I'll bound the copy by both lengths rather than special-case shrinking. That keeps the unlocks that fit and quietly drops the rest, and I'll update the comment to say so. Growing still leaves the new entries false. A save test should build a Player larger than the ship count, unlock the last valid ship, then save and load. After that, that ship should read unlocked and the index equal to the ship count should read locked.